Several unit tests in Decisions.DesignerRepository.UnitTests check that RepositoryHelper.GetModule and GetBranch throw for bad input: a null module name, a missing module, a missing branch. If the call returns normally, the test still passes silently. These tests should fail whenever the expected exception does not occur.

Each of these tests wraps a call to RepositoryHelper.GetModule or GetBranch in a try block and checks the exception in the catch. Nothing follows the call inside the try. So if GetModule returns for a null or missing module name, or GetBranch returns for a missing branch, control skips the catch and the test succeeds. A regression that stops these methods from throwing would go unnoticed. I put FrameworkUnitTestAssertion.AssertAlways right after each call, with a message naming the case, so that a normal return fails the test.

One thing still needs a look. The catch blocks catch a general Exception. If AssertAlways itself works by throwing, that exception may land in the same catch and be judged by whatever checks it holds there. I need to confirm how AssertAlways reports failure and whether those catch checks would reject its exception. If they would not, the new assertion could be swallowed and the tests would still pass. Only if they would, each test should now pin down that a normal return fails it.